The Heyzap start code builds its option bitmask in a local named `Options`, in PascalCase, which reads like a property or type and breaks the usual camelCase convention for locals. Rename it so the code is consistent and easier to read, with no change in behaviour.

In the start method, a local int called `Options` starts at 0. Each of the seven booleans, from disableAutomaticFetching through childDirectedAds, ORs in its own bit: 1, 2, 4, 8, 16, 32 and 64. The result goes to HeyzapAds.Start along with publisherId. The logic is fine. The only trouble is the name. A capitalised local looks like a member or a type, and the surrounding C# probably uses camelCase for locals.

I'll rename it to `options` in every spot: the declaration, each of the seven conditional ORs, and the argument to Start. If I miss one, it won't compile, so I can't end up with half a rename. I'll leave the ternary style and the bit values as they are. Rewriting them as `|=` or as a flags enum would be a behaviour-adjacent change beyond this naming cleanup. The comment above still holds: amazonStore plus disableAutomaticFetching gives 5, and all seven give 127. A test could assert exactly those values reach Start.